Name objects that match on just one of OID or ID land in different hash buckets, so dictionaries and sets treat equal names as distinct. Comparing names also throws when either side has no parent group. Equality and hashing need to agree, and null parent groups must be handled.

Equals treats two names as equal when they sit in the same group and share either a non-negative OID or a non-empty ID. One matching key is enough. GetHashCode, though, XORs the group name hash with the OID hash and the ID hash. Two names that match on OID but differ in ID are equal yet hash differently, which breaks hashed collections. Because equality is an "either key" relation, there is no stable way to fold OID or ID into the hash. The only component every equal pair is guaranteed to share is the group name. So I hash on ParentGroup.GroupName alone and keep 0 for a missing parent group. Buckets will be coarser within a group, but that is correct.

Equals currently dereferences item.ParentGroup and this.ParentGroup without a check, even though GetHashCode already allows a null parent. I compare the group names with a null-tolerant expression so that two parentless names can still compare by key. Tests should cover the cases that broke before. Names equal by OID only, and names equal by ID only, must give the same hash code and be found as the same key in a dictionary. Comparing with a null ParentGroup on either side must not throw.